The deep-sea algae zone stops slowing the submarine whenever any collider leaves it. Debris, another object, or a second sub exiting clears the slowdown while the sub is still inside. Only the cached submarine leaving the algae should end the slowdown.

Right now DeepSeaAlgea caches the first PhysicSubmarine that enters its trigger. While that reference is set, it renews OnSlowDown with MaxSpeed × speedMultiplier every physics step. OnTriggerExit sets m_physicSubmarine to null no matter which collider is leaving. So if any other collider passes through and exits, the renewal stops early, and the sub inside gets its full speed back until it re-enters. The fix is to compare the exiting collider's PhysicSubmarine with the cached one and clear the reference only when they match. That keeps the existing "first sub wins" caching and needs nothing new.

Edge cases: a collider with no PhysicSubmarine returns null. While a sub is cached, null won't match, so the reference stays. When nothing is cached, null matches null and clearing it does nothing. If the sub has several colliders, any of them leaving still clears the slowdown, which is probably acceptable. The class summary needs its wording updated. A test should check that a non-sub or second-sub exit keeps the slowdown running and that the cached sub's exit stops it.